The "Dialog" menu button in the SimpleDraw dialog is still created with only its parent and label, which no longer matches how menu buttons are created. The dialog should keep building a text-only "Dialog" menu with no left or right graphics.

Right now the dialog's widget setup asks `XrwMenuButton.NewMenuButtonWidget` for a button using just `_boxMenu` and the markup label. The `XrwMenuButton` constructor now takes a left graphic, a right graphic and a shared flag for each. The factory probably follows the same shape, so the label-only call no longer fits. I could add back a label-only overload on `XrwMenuButton`, but I would rather keep one factory and pass the missing values explicitly: null for both graphics and false for both shared flags. That keeps the button text-only, as it is today.

I still need to check that the base class accepts null graphics. It should skip drawing them, and it should not try to dispose an unshared null. Any other callers of `NewMenuButtonWidget` in the project need the same update. A test should show that the menu button builds with a null bitmap on both sides, still shows its markup label, and still opens its menu when pressed.